In the family editor dialog, the address, city, state and zip fields stay editable even when no family is loaded. Users can type into them with nothing to save against. They should be usable only when a family is present. The dialog should also respond to keyboard shortcuts at the form level.

The load routine sets the directory checkboxes such as _listEmail and _listPicture from the family inside a block that runs only when a family exists. The address inputs (_address, _city, _state, _zip) are never touched based on whether a family was found. So with no family they stay enabled, and anything typed there goes nowhere. I already have a gotFamily flag in scope. Setting each input's Enabled from it right after that block covers both cases with one assignment. That is simpler than disabling them in an else branch and re-enabling them elsewhere. Reloading with a family re-enables them automatically.

I am also turning on KeyPreview in the constructor, so the form sees key presses before the focused control does. The key handling that depends on this probably lives elsewhere in the file and still needs a look. A test should load without a family and check that all four fields are disabled. It should then load with a family and check that they are enabled again.